The orders popup controller uses confusing local names. In the loop over available orders, the player's order entry is called `order` and the looked-up order definition is called `o`. In the order-completion path, the lists of consumed requirement currencies and amounts are called `valeCurrencies` and `valeAmounts`, and the intent of those names is unclear. I want names that say what each value is, so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the loop over `availableOrders` names each element `order` and checks its `status` against `OrderStatus.NEW`. It then finds the matching definition in `DAO.Instance.data.Orders.Order` by `orderId` and stores it in `o`, whose `isFullfilled` flag decides whether to skip. The element is player-side order data and the looked-up value is the definition, so the current names point the wrong way. I'll rename the element to `orderData` and the definition to `order`. Renaming rather than restructuring keeps the change purely cosmetic. The existing comment about a missing definition throwing still applies unchanged, because `FirstOrDefault` can return null and the null case stays unhandled; that is not something to fix in a rename.

In the completion routine, the two lists gather the `currencyId` and `amount` of each `OrderRequirement` that matches `selectedOrder.requirementsId`. They are then passed to `NotifyCurrencyConsumed` on the main building. The meaning of the "vale" prefix is unclear. Since the lists hold the consumed requirements, `consumedCurrencies` and `consumedAmounts` match the call they feed.

All of these are locals, so nothing outside the two methods needs to change. I do need to rename every use consistently, especially the later uses of `order` further down the loop body that must now mean the definition. I should also make sure `order` doesn't clash with another variable in that scope. A compile check plus the existing order flow should confirm that filtering and completion behave the same as before.